The update prompt test builds its own prompt and window by hand with a fabricated package, so nothing confirms that a published launcher release actually reaches the user. When a newer version is published, the installed launcher should offer it on its own after sign-in, showing the release's version and notes. Choosing Later should close the prompt. Asking to check for launcher updates should offer it again and record "Update available: <version>" in the operation log. A failed download should still report an error.

Right now the test sets `Installed`, starts the app, then creates a `VelopackAsset` and an `AvailableUpdate` itself. It feeds them to `UpdatePromptViewModel.SetUpdate` and shows an `UpdatePromptWindow` it constructs. Because the notes are null, it asserts the fallback text "A new version of GaldaRia is available." This covers the prompt's install, error and Later behaviour. It never covers how an update is found, how the prompt gets opened, or whether the release notes come through. The startup check or a manual check could break and this test would stay green.

I want the test to drive the real flow instead. It will publish a release through the test control channel (`releases?version=0.2.0&notes=Faster%20queue.`), sign in, and wait for the app to open the prompt itself. The prompt's `Version` and `Notes` must match the published release exactly. That pins both values and proves the notes are carried through instead of replaced by the fallback. Install must still end with an `ErrorMessage` set and `IsDownloading` false. `SkipCommand` must leave no prompt window open.

Then I trigger the manual check on the main view model and expect the prompt to reopen. So dismissing with Later must not suppress an explicit request. The status log must contain "Update available: 0.2.0". Supporting this probably means a fake release feed behind the test control endpoint, a check-for-launcher-updates command on the main view model, and a log line for the result. The test file then no longer needs `Velopack` or the update-service namespace. The test host probably now provides fixture content such as the ProjectPal folder, which lets the play test drop its own setup; that still needs a check.